The Buscar button on the access screens does nothing. In the access schedules, access profiles and access notifications forms, typing text in the search box and pressing Buscar leaves the list unchanged. In the schedules form the only way to filter today is to click a column header. Pressing Buscar should narrow each list to the entries whose description contains the typed text. Users with many schedules, profiles or notifications need this to find the one they want to edit or delete. The existing access tests should cover the search on all three forms.

In the profiles form, btnBuscar_Click exists but is empty and has no Handles clause, so it never runs. The control it should handle is named btbBuscar, which is unclear but is the name I have to wire to. The notifications form has no handler for btnBuscar at all. The schedules form already filters in lvHorarios_ColumnClick1: it applies txtBuscar to the field chosen in cbBuscarPor, doubles single quotes and orders by columns 0 to 2. Buscar itself is not wired to anything.

For schedules I'll reuse that filter and not write a second query. Buscar will call lvHorarios_ColumnClick1 with a synthetic ColumnClickEventArgs for column 2, which orders by horacc_descripcion. I'll update the summary comment on that method to say Buscar also triggers it as column 2. For profiles and notifications there is no filter to reuse. General.pCargarListaPerfilesAccesos and pCargarListaNotificaciones take a ready-made SQL string, so I'll give each an optional sBuscar parameter. When sBuscar is set, it is bound as the single OleDb "?" parameter. Existing callers pass nothing and keep their current behaviour. Binding the value means quotes in the search text need no escaping, which is simpler than concatenating the text the way the schedules code does. The handlers then pass a "like ?" query on per_descripcion or not_descripcion, ordered by description, with the text wrapped in %.

Edge cases: an empty search box becomes "%%" and should list everything. Matching is a substring match, and whether it ignores case depends on the database. Any other caller of the two loaders should probably be checked to confirm none relies on positional arguments that would now clash.

The tests should pin down the filtered list after each Buscar click. In HorariosAltaEdicionYBaja, searching "Tar" by Descripcion should leave only "Tarde", and the delete then proceeds from that list. On profiles, "Dep" should give exactly "2,Deposito noche". On notifications, "Puerta" should give exactly "2,N2,Puerta forzada,S,S". I'll also update the comment on the schedules test to mention that a schedule is found before it is deleted.